The save routine that writes custom apps to XML uses misleading local names. The per-row element is called `root`, although the document already has a real `<root>` element. The `<apps>` container is called `newElem`, which says nothing about what it holds. Anyone reading the code can easily confuse which element gets appended where. The net-object save routine has the same naming problem. The names should describe the elements they hold, and the XML written to disk must stay exactly the same.

Right now the method loads a document whose top element is `<root>` and creates an `<apps>` element held in `newElem`. It selects rows where predefined is 0 and, ordering them by name, builds an `<app>` element for each one. That element is held in a variable also named `root`. It gets id, name, type, portl and porth attributes and is appended to `newElem`. Finally `newElem` is appended to `doc.DocumentElement`. When the XML literal says `<root>` and a local says `root` but means an `app` entry, the reader has to stop and check which node is the parent. That is the whole problem.

I'm renaming `newElem` to `appsElem` and `root` to `appElem`, so each name matches the tag it creates. I'm keeping the same declarations and the loop structure. Scoping the element variable inside the loop or extracting a helper for the repeated attribute code would be a separate cleanup, and I want this change to be purely about names. The attribute locals `minAttr`/`maxAttr` don't match `portl`/`porth` exactly, but they aren't misleading enough to touch now. The net-object writer gets the same treatment, with `netObjectsElem` and `netObjectElem`, so the two savers read consistently.

Behaviour must not change. Element names, attribute order, row filtering, sort order, and the save to `m_FileName` all stay as they are. A useful test saves a table with a few custom rows and one predefined row. It should check that the output has `<root><apps>` with one `<app>` per custom row, sorted by name, and that it matches the output from before the rename byte for byte.